The mode tests cover bidding on free-agent cards, but nothing checks what happens after a bid wins. Once the server moves the FA market to its next day, returning to the FA market should open a negotiation for the won card. In that negotiation, a renegotiation asks a new fee, and signing pays that fee in gold and signs the player. This is job 37 on the list, and it needs a test that drives the whole flow. A regression here would silently take gold or lose players, so the test should fail if signing goes wrong.

The mode tests drive the game through m_Game.Play with click and wait steps, and they read labels back out of the returned UI dump. The FA posting flow is already exercised up to placing a bid: Card_3's BidButton, the bid popup, the calculator digits and the confirmation. What is missing is the next day. A won bid only turns into a negotiation after the market advances, and a UI-only test cannot cause that. So the test asks the server console with "fa next". I'm assuming m_Game.ServerConsole is, or will be, available for this; that still needs checking. A short sleep afterwards gives the server time to settle before the client asks again.

The flow I want to pin down has four steps. Reopening FaPostingBtn shows NegotiateFirstPopUp with the text "You won the bid!". Its OK leads to NegotiateTalkPopUp, whose Count reads "Tries left: 4". Choosing SelectButton_0 and confirming in SelectPopUpTitle is the renegotiation, and it drops the count to "Tries left: 3". Then SelectButton_2 signs the contract.

The signing check has to be exact, not just "gold went down". So I read the new fee from NowPrice/Price, stripping thousands separators before parsing. I read gold directly from GlobalData.GetLevelManager().m_GameDataStorage.m_PersonalData.m_nPoint before signing, and I assert it equals gold minus fee afterwards. I also assert NegotiateSuccessPopUp/Label reads "Contract signed". Reading the fee after the renegotiation rather than before is deliberate, because the renegotiation is what changes the price.

Bids from other tests are the awkward part. The server state is shared, so another test may also have a won card pending, and after the success popup's OK a second NegotiateFirstPopUp can appear. I don't want to sign that player: it would spend gold and add a player that other tests might not expect. Instead I spend its four tries with SelectButton_0, then pick SelectButton_1, which I take to be giving the player up. I wait slightly longer for that, since it likely triggers a server round trip. I detect the extra negotiation from the OkButton line in the dump, not by assuming it exists. This cleanup assumes at most one extra won card. If several test bids pile up, the loop would need to repeat, but one is enough for now.

The test finishes by asserting that no NegotiateTalkPopUp element is left in the final dump, so the market is clear. It then goes home, as the neighbouring tests do, so the next test starts from the main menu. The bid itself reuses the same popup paths the existing bid test uses, typing 3 then 0 into the calculator.

Other work goes with this. The harness needs the console hook if it doesn't have one, and the server has to accept "fa next" and resolve winners when it runs. Whether the shown fee matches the amount actually charged, including any rounding, is exactly what the gold assertion will expose.